The code that builds the WhatsApp bill message is hard to follow. Its pieces are held in variables named t1, t2, t3 and t4, so a reader has to trace each one to learn which part of the text it is. The total-interest line also ends in a stray double semicolon. I want this block, and similar throwaway names on other pages, to use names that say what they hold. The message text and the order of its parts must not change at all, so shared reminders look exactly as before.

Right now the loop over outstanding bills builds four strings. t1 holds the bill number, bill date, bill amount and due days. t2 holds the interest line, which is set only when item.Interest is above zero. t3 holds the company line, which is set only when IsAllCompany is true. t4 holds the broker line. The message then adds t3 only in the all-company case, followed by t1, t2 and t4. The comment above explains the due-days arithmetic, but the names give no clue to what each piece is. After the loop, the total-interest append has an empty statement trailing it.

This is purely a readability change, so I rename the pieces in place to billText, interestText, companyText and brokerText. I leave the structure alone. I could fold everything into one interpolated string with conditional parts, but that would make the existing per-part conditions harder to read and harder to check against the current output. I also drop the extra semicolon. Every string literal stays character for character the same, including the odd spacing in "*Interest Amount: * " and "*Broker  :* ". Changing any of that would alter the WhatsApp text that users already receive.

On other pages I am doing the same kind of renaming: result and result1 become firstDate and lastDate, mod becomes entry, fKey and tKey become fromDate and toDate, liststock becomes beams, and p, m, r and all_invoice get descriptive names. None of these should change behaviour. A check should compare the generated message for a bill with interest and a bill without it, in both all-company and single-company modes, before and after, and confirm the output is identical.